The cmdlets that query WMI never release the ManagementObjectCollection objects returned by GetWmiObjects. The underlying WMI/COM resources stay alive until finalization, which can pile up in long PowerShell sessions. Each collection should be released as soon as the cmdlet finishes with it.

Right now each call site stores the result of GetWmiObjects (for example the MPIO_REGISTERED_DSM and ONTAPDSM queries here, and the Win32_DiskDrive and ONTAPDSM_LUNINFO queries elsewhere) in a plain local and never disposes it. ManagementObjectCollection is IDisposable and wraps COM enumerators. Without disposal, cleanup is left to the finalizer, so repeated cmdlet runs keep holding WMI resources. The lightest fix is a using declaration on each local. It disposes the collection at the end of the enclosing scope, including when an exception is thrown inside the existing try blocks or when ThrowTerminatingError unwinds. A using block would need extra nesting, and a central fix inside GetWmiObjects is not possible because callers still iterate the collection after it returns.

Using declarations need C# 8, so I should confirm the project's language version. The ManagementObject items yielded by the foreach loops are not disposed by this. In the ONTAPDSM loop, mngobj keeps a reference to one of those items and may still be used after the scope ends, so that path needs a look. I should also search the rest of the project for other GetWmiObjects callers. A test should confirm that the cmdlets still return the same DSM parameters and disk results.